The shop screen is wired with an empty list of store items and no store behind it, so nothing can be bought. Players should see three products in the shop: a fruit pack worth 1000 fruit, a fruit doubler, and unlimited fruit. Each needs its own button with icon, name and description, and a price that comes from the billing catalog. Buying one should grant its reward through the unlocks system, which must know which product does what. The scene also needs a single store that both the shop and the unlocks manager share.

Right now the scene builder gives the shop `StoreItems = new Purchasable[0]` and never makes a `Store` at all. The shop gets its buy icon, crab spinner and restore icon, but nothing to sell and no store to send purchases to. The unlocks manager is not told about a store or about any product ids either, so even a purchase that did go through would grant nothing. The fix is to build the store as a real part of the scene, like the islands, animals and game, and hand it to everything that needs it.

I'll add a `BuildStore` step and a `Store` field on the scene. It has to run after `BuildGame`, because it reads `scene.UnlocksManager`. It has to run before `BuildScreens`, which is probably where the shop is set up, because the shop will now read `scene.Store` and `scene.Store.AvailablePurchases`. The store's GameObject starts inactive while I add the `Store` and `PurchaseManager` components and link them to each other and to the unlocks manager. I activate it only at the end, so any Awake or OnEnable logic sees the fields already filled in rather than nulls. The shop then gets the same array the store holds. I won't give the shop its own list, because two lists could drift apart.

Each product is built the same way, so a small `Product` helper makes sense. It registers the price, title and description in `UnityPurchasing.Catalog` under the product id, so prices shown in the shop come from the catalog and are not written onto the button. It creates a `Purchasable` child and uses the same id for Google and Apple. It attaches a `FruitButton` with icon, name, description and fruit amount, and sets that button as `product.Button`. The fruit pack is consumable. The doubler and unlimited fruit are non-consumable, so they should survive a restore.

One edge case is the short name. A product that gives fruit shows the number ("1000"). The others take the first word of the title in lower case, so the doubler shows "fruit" and unlimited fruit shows "unlimited". The doubler's short label is therefore vague, and I should check it reads well in the shop. Also, the ids are plain strings repeated in the unlocks manager's config: `FruitBonuses` with `fruit_pack` and 1000, plus `FruitDoublerProductId` and `UnlimitedFruitProductId`. A typo in any of them would leave a product buyable but with no reward. So the ids and the bonus amount have to match the product definitions exactly.

A test should build the scene and check several things. The shop's `Store` should be the same object as `scene.Store`, and its items should be that store's three purchasables. Every product id should have a catalog entry with the expected price. The ids set on the unlocks manager should match the products, and the fruit bonus amount should equal the button's fruit amount. The store GameObject should be active once building is done, with its purchase manager pointing back at the store.